Several of the shared status and type enums use unclear or awkward member names, for example TradeStatus.Success. The callers in the generic ordering service need to use the renamed members so the cashier code reads consistently and builds against the updated enum definitions.

In the generic ordering service, an order is currently marked complete by setting order.PayStatus and pay.PayStatus to TradeStatus.Success. The shift query also passes (int)TradeStatus.Success as its payStatus parameter. The enum member is being renamed to TradeStatus.Paid. Other services are moving to the new names at the same time, including the member exchange order, the plus order DAL, sale order refunds, and place-order cancellation, so every remaining reference to Success will stop compiling. I am updating these three references directly rather than adding an alias in the enum. An alias would leave two names for one state, and the code compares against it in places like the duplicate order-number check.

The rename matters only if the underlying integer value stays the same. Rows already stored in the database and raw SQL filters such as "paymentStatus=1" depend on that value, so I still need to confirm that Paid keeps the old Success value. A good test completes a generic order and checks the stored payStatus integer. It should also check that the shift query still returns that order.